The salary report control is full of bare numbers: the company setting it reads to decide whether flex balance applies, and the event-type classification ids used when subtracting partial absences from yearly work hours and when marking ghost events in event titles. Nobody reading the code can tell what 1, 0, 5, 10 or 14 mean without looking them up, and a mismatch would go unnoticed. I want these checks to say what they mean by name, with the report's figures and output staying exactly the same.

Right now the control reads `CompanyUseFlex` by calling `GetCompanySettings<bool>` with the current company id and the literal 1. The yearly work hour calculation first adds full-day absences, then subtracts partial absences. For that it keeps only events whose classification id is 0, 5 or 10. `GetEventTitle` puts a ghost sprite in front of the name when the classification id is 14. None of these numbers says what it stands for. You have to know the lookup tables to tell that 1 is the flex saldo setting, or that 14 is a ghost event.

The fix is to refer to the named values the project already uses for these concepts. I plan to use `Constants.CompanySettings.UseFlexSaldo` for the setting id, and `Constants.EventTypeClassification` members for the classifications: `NORMAL_EVENT`, `STAFF_TIMER_CREATED` and `EVENT_CREATED_FROM_USER_REPORT` for the partial-absence filter, and `GHOST_EVENT` for the title. Both the setting key and `FkEventTypeClassificationId` are compared as integers, so each enum member gets an explicit `(int)` cast. I could add private constants local to this control instead, but that would only copy the mapping into one more place. Going through the shared enums keeps one source of truth.

The main risk is a value that silently changes. Each enum member I use must have exactly the underlying value of the literal it replaces: 1, 0, 5, 10 and 14. I still need to open the definitions and confirm that, and check that no member has an implicit value that has drifted. The full-day absence query above the partial one still compares against the literal 2. Its logic stays as it is. I am only touching the numbers whose named counterparts I intend to use here, so the calculation and the early `return 0` when `totalWorkHour` goes negative behave exactly as before. `CompanyUseFlex` is still a field initializer that runs when the control is built, so when and where it is evaluated does not change.

Nothing outside this file should need to change, provided the constants already exist with the right values. If the check turns up a missing member or a different number, that has to be settled first and not worked around here. The markup that uses `CompanyUseFlex` and `GetEventTitle` sees the same types and results, so it needs no edits.

Tests should pin down that behaviour is unchanged. `GetEventTitle` should return the ghost-icon prefix for an event whose classification is the ghost value, the plain name for other classifications, and an empty string when there is no event type or name. The work hour calculation should be run on a fixture with partial absences across normal, staff-timer and user-report classifications, plus one other classification that must not be subtracted, and should give the same total as before. A small check that each enum member used equals its old number would catch anyone renumbering them later.